Keyboard shortcut combos written in different orders or letter cases, such as "Shift+CTRL+A" and "ctrl+shift+a", are treated as different shortcuts. That makes matching unreliable, so a binding can fail to fire or go undetected as a clash. Combos that name the same keys should compare as equal.

A combo is a '+'-joined string of key names, and nothing puts it into a standard form first. The same keys written in another order, in another case or with stray spaces therefore give a different string and do not compare equal. I want one static helper in this GUI class, beside Initialise. It splits the string on '+', trims each part, drops empty parts, upper-cases the rest and collects them in a SortedSet with an ordinal case-insensitive comparer, then joins them back with '+'. The set removes duplicates and fixes the order. A null or empty combo is returned unchanged, so callers can pass missing bindings straight through.

The sorted order is alphabetical, so modifiers do not come first. The result is for comparing, not for showing to users. Probably every place that stores or looks up combos needs to call this, and that still needs checking. Tests should pin down that reordered or re-cased input gives the same string, that repeated keys collapse, that empty parts such as "A++B" are dropped, and that null or empty input comes back unchanged.